The report export zip resolves the report template by mapping "~/" plus the report path against the web root. If the template does not sit at that path, the zip is built from the wrong file or fails. The template should be found the same way the report export itself finds it.

Right now the method builds a BeltaroZip and adds three files: the report template, resolved with System.Web.HttpContext.Current.Server.MapPath("~/" + reportPath), and the two DLLs from ~/bin. This hard-codes the idea that templates sit directly under the application root. ReportExport probably already knows where templates really live. If the controller guesses on its own, the two can drift apart, and the zip may hold a different template than the one the export uses, or none at all. I'll call ReportExport.GetReportTemplateFullPath(reportPath) so there is one source of truth. I won't copy its logic into the controller, because that would just make a second copy to keep in sync.

The DLL paths stay on MapPath, since those are fixed bin locations. I still need to look at how GetReportTemplateFullPath treats a leading slash or tilde in reportPath, and whether it needs HttpContext. A test should check that the zip entry for the template points at the same file ReportExport loads.